In the LessonsV2 lesson view model, some names do not match what they hold. The statistics dependency is typed as IStatisticsManager but is called statisticsService, both as the field and as the constructor parameter. The local that holds the current course data in the lesson-loading method is called currentCourse2, and it is unclear what the "2" means. These names mislead readers, especially next to the real services in the same class. Please rename them so they match their types and purpose, and leave behaviour exactly as it is.

The view model takes an IStatisticsManager in its constructor and stores it in a field named statisticsService. It uses that field in two places. It passes it to the CongratulationScreenViewModel constructor in InitCongratulationsListViewModel, and it calls InitLessonStatistics on it after LoadCurrentLessonVersion succeeds. The class also holds several real services, such as userProjectService, userQuestionsService and lessonService. Having a manager named like a service makes it harder to tell the collaborators apart. In the lesson-loading method, the course data from userState.GetCurrentCourseData() goes into currentCourse2. That suffix suggests a second, competing variable. The lines I have don't show one, so I'll confirm the method has no other currentCourse before reusing that name.

My plan is a pure rename. The field and the constructor parameter both become statisticsManager, and the assignment becomes this.statisticsManager = statisticsManager. I'll update both uses of the field. The local becomes currentCourse, and I'll update all four of its uses: the null check and GetLessonVersion call on the cache-hit path, and the null check and SaveLesson call after the server load. I could rename the type or the interface to "Service" instead, but that reaches into other files and changes what the dependency is, which is far more than the naming problem calls for. It's simpler to make the names follow the types.

The parameter name is the main thing that isn't purely local. Positional constructor calls and DI container registrations won't notice it. A caller that passes arguments by name (statisticsService: ...) would break, though, so I'll search for named-argument usages. The CongratulationScreenViewModel call passes its arguments by position, so only the argument expression changes and the order stays the same. I also need to make sure the new local name doesn't shadow or clash with any field or property called currentCourse in the class. Inside the method, the only other similar names are local ones like lessonDefinition and lessonVersionId.

Behaviour stays the same. On the cache-hit path, CurrentLessonId is still set and the method returns true. When course data is missing, the lesson still isn't saved, but CurrentLessonId is still set and true is still returned. InitLessonStatistics is still called with userState.CurrentLessonDefinitionId only after a successful load. The congratulations view model is still built only for Default lessons or in offline mode.

Tests don't need new cases. A compile plus the existing tests for lesson loading and congratulations setup should pass unchanged. If coverage is thin, the useful checks are that InitLessonStatistics runs on the injected IStatisticsManager after a successful load, and that a cache hit returns true without reaching the server path.